The code that creates new custom definitions marks them with a visibility name that no longer matches the names the rest of the designer uses. New definitions should still start out hidden and closed for overloading until someone configures them. They should also behave the same as other hidden items.

Both creation paths set obj.Accessibility to AlfaAccessibility.Protected and obj.Visibility to Visibility.None before tech info is marked as created. One path then assigns Group and the other assigns DesignGroup. The comment says the intent is "hidden until they are configured". The surrounding code is being moved onto one set of Visibility names, such as Visible, Hidden and Public. None does not fit that set, so it either no longer exists or no longer means "hidden". Hidden matches the comment directly, so I use it in both places. I am not keeping None as an alias, because that would leave two names for one state.

Accessibility stays Protected. Any remaining uses of Visibility.None elsewhere still need a look. A test should create a definition through each path and assert that it is Hidden and Protected. Light design mode filters should probably then treat it like any other hidden item.